The derivatives report window folds a row's segment into one numeric id, and it builds a chart symbol prefixed with the exchange name. Both steps rely on segment-name strings taken from the common constants class. Those names probably do not resolve to the segment names the terminal uses elsewhere.

The window should recognise BSE, NSE and MCX-SX rows by the terminal's own segment names. Its chart symbols should carry those same names, so that keys and charts stay consistent with the rest of the terminal.

Today the segment-folding block compares m_strSegmentId against CCommonConstants.BSE, NSE and MCXSX, with the numeric id as a fallback. It folds a match to 3, CNSEConstants.InfoFeedNSESegmentId or CMCX_SE_Constants.InfoFeedMCXSESegmentId. The chart-symbol switch on m_nSegmentID also sets strExchange from CCommonConstants.NSE (case 4) or MCXSX (case 34).

In CCommonConstants the NSE and BSE names appear as enum members, for example in the segment enum where NSE_EQ = NSE. They are probably not string names of the segments at all. So the string comparisons either fail to build or never match a real segment name. The terminal's segment names live in CTerminalConstants as LORVADEX_SEGMENT_BSE, LORVADEX_SEGMENT_NSE and LORVADEX_SEGMENT_MCX_SE. The common constants' new CCIL aliases already point at CTerminalConstants, which confirms it as the source of these names.

I could add string aliases named BSE/NSE/MCXSX to CCommonConstants instead. However, those names would clash with the existing enum-member naming there. Referring to CTerminalConstants directly keeps a single source for the names.

The numeric fallbacks and the case labels 4 and 34 stay as they are. A row that carries only an id still folds the same way, and the folding order is unchanged: BSE first, then NSE, then MCX-SX.

Other 021 code that still uses the old names probably needs the same treatment. That is worth a look.

A test should cover three things:
- A row whose segment is given only by one of the terminal's names folds to 3, 4 or 34 respectively.
- A row with only a numeric id folds as before.
- The chart symbol for segments 4 and 34 starts with the matching terminal segment name followed by a space.